In XPBannerAds, the local that holds the stored fullscreen call count is named numOfTimesCalled2. The name says nothing about what it counts and is easy to confuse with the video counter. I want it renamed so the interstitial gating is readable, with exactly the same behaviour: the same PlayerPrefs key, the same threshold check, and the same log output.

Right now, when interCalled is false, the code reads "NumOfTimesFullscreenCalled" from PlayerPrefs into numOfTimesCalled2 and logs it next to numberOfTimesBeforeFullScreen. While the count is below the threshold, it increments the value, writes it back and returns. Otherwise it starts iRunInterNow. The trailing "2" probably exists only to avoid clashing with a similarly named video counter. That makes the block harder to follow, especially since the comment compares it to the video gating.

This is a purely local rename to numOfTimesFullscreenCalled, which matches the PlayerPrefs key it mirrors. I apply it to every use inside this block: the read, the debug log, the comparison, the increment and the SetInt. The variable is declared inside this block, so nothing else in the file or project should depend on it, and no other files need to change. The strict less-than comparison, the key string and the log text stay as they are, including the existing "diplay" typo. Behaviour is identical, so no new test is needed beyond confirming the file still compiles. A check that the fourth call starts the interstitial when numberOfTimesBeforeFullScreen is 3 should still pass.